MaskItemObject loads a mask's atlas prefab and its UIAtlas in four places. Each time it uses generic local names such as gameObject, gameObject2, component and component2. The name gameObject also hides the MonoBehaviour's own gameObject property. This makes the atlas-swapping blocks hard to read, and a later edit could easily touch the wrong object. I want these locals renamed to say what they hold, and the names should be the same in all four places. Behavior must stay exactly as it is: the same resource paths, the same null checks, and the same sprite assignments.

In MaskItemObject, the atlas-loading logic repeats four times. It calls Resource.Load<GameObject> with a path under "Graphic/UI/UI_Main/Team_Managerment/" or "Graphic/UI/DynamicLoad/DynamicETC/", checks the result for null, and then calls GetComponent<UIAtlas>(). If that is also non-null, it assigns the atlas and a spriteName to ActiveMask_Sprite or DeActiveMask_Sprite. The locals holding these values are named gameObject or gameObject2, and component or component2.

The main problem is the name gameObject. Inside a MonoBehaviour, a local called gameObject shadows the inherited gameObject property for the rest of its scope. In these blocks the code also calls ActiveMask_Sprite.gameObject.SetActive and similar methods. Those calls are qualified, so they are unaffected. Still, any future unqualified use of gameObject in those scopes would silently get the loaded prefab instead of this component's object. The numbered names gameObject2 and component2 say nothing about their contents. They probably exist only because two declarations share one method and would otherwise collide.

I'll call the loaded prefab atlasObject and its UIAtlas maskAtlas, and use those names at all four sites. The code itself hints at another option, which is to pull the load-and-assign sequence into a helper that takes a path, a sprite and a sprite name. I'm not doing that here. The DynamicETC site runs further code after the inner null check, and the existing comment warns that this code runs even when the prefab has no UIAtlas. A helper would have to preserve that split exactly, and that is a behavioral refactor. This change is meant to be a pure rename.

Reusing the same names in the first two sites needs a scope check. In the current code those two blocks used gameObject and gameObject2, which suggests they may share an enclosing method. C# rejects a local whose name conflicts with another local in an enclosing or overlapping scope. Sibling blocks, such as separate if/else branches, can reuse a name. From the indentation and the surrounding SetActive calls, the active and deactivated cases look like separate branches, so declaring atlasObject in both should compile. I'll confirm this with the compiler, not assume it. If it does clash, I'll fall back to distinct but descriptive names.

Nothing else in the class should refer to these locals, because they are declared inside the blocks. The serialized fields, the resource paths, the sprite name sources (maskbag_main, maskbag_deactive, item_image_name), and the null-check structure all stay as they are. The two existing comments about keeping the previous atlas, and about the DynamicETC block running without a UIAtlas, still describe the behavior correctly.

Since this is a rename, the test should lock in the existing behavior. When the prefab loads and has a UIAtlas, the right sprite gets that atlas and the matching sprite name. When the prefab is missing or has no UIAtlas, the sprite keeps its previous atlas and spriteName. For the DynamicETC path, the code after the inner check still runs when the UIAtlas is absent. A clean compile of the class also matters, because it confirms the reused names in the sibling scopes don't conflict.